Export actions in the DesignXplorer GUI call the export command classes directly, and the same pattern appears across other GUI handlers. This couples the UI code to the commands' internal entry points. The export of goodness-of-fit data, of the selected data references and of chart data should go through the same invocation layer the rest of the GUI is moving to. Unused `using` directives should also be dropped.

In this file, three places call `ExportDataCommand.InvokeAndWait`: the goodness-of-fit export, the loop over `selectedReferences`, and the `cf` export. The goodness-of-fit export passes `gfitTabModel.GoodnessOfFit` and a filename. The loop over `selectedReferences` passes an `overwrite` flag that becomes true after the first entity. The `cf` export passes a filename. Sibling GUI files are switching to `*Invoker` entry points, for example `ImportDesignPointsInvoker`, `ExportResponseSurfaceInvoker` and `SetParametersInResponsePointInvoker`, so I point these call sites at `ExportDataInvoker.InvokeAndWait` with the same arguments. I keep the `overwrite` sequencing untouched: the first entity writes with the caller's value and later ones pass `true`. A wrapper local to this file would diverge from the shared pattern, so I don't write one.

I also remove the `using Melmedex.Graphics.Views` directive. It probably isn't needed here, but I must confirm the file still compiles without it. I need to check that `ExportDataInvoker` resolves from the namespaces already imported and that its overloads accept both the three-argument and four-argument forms. A test should check that a multi-reference export writes the first file fresh and appends the rest, and that a single goodness-of-fit export produces the same output as before.